When I post a manual journal and then close and reopen the company file, the journal no longer shows up in the ledger. The Manual Journals list and the trial balance only reflect it during the session it was posted in. Posted journals are stored in the company file, so reopening it should list them and show their posted balances again.

Today the only place that builds ledger rows from posted entries is the post-from-modal path. After PostDraftAsync it creates a JNL- row and inserts it into "Ledger:Manual Journals" and "Ledger:Journal Entries". It then adds one "(posted)" row per account from BuildTrialBalanceAsync into "Ledger:Trial Balance". The open path calls LoadWorkspace and LoadPayrollCompanyState but never asks the accounting client for posted entries. A reopened company therefore shows the sections' source rows and nothing posted.

I plan to move the row construction and the section inserts into shared helpers. The post path and a new load step on open will both call them, so the two sources can't drift. On open I list ledger entries and keep only those whose SourceType is ManualJournal. No draft reference exists at that point, so the row's text after the JNL- number falls back to the entry's own Reference and then to its SourceType. The load step runs synchronously inside the open routine, after payroll state. The test posts a balanced 25/25 journal, closes the company, and reopens it by path. It then asserts exactly one JNL- row marked Posted at 25.00, and a trial balance "(posted)" row for the credited account with 25.00.